On the items balance report page, the values item_id, br_id, f_date and t_date are placed inside single-quoted JavaScript strings in the page's script. Right now they are HTML-encoded, so characters such as apostrophes, ampersands or angle brackets reach the script as entity text, and a backslash or line break can break the string or change its value. Each value should reach the script exactly as it is on the server, so the report gets the right parameters.

Today the view emits each value with a plain Write, and Razor HTML-encodes that output. Inside a script block the browser does not decode entities, so an apostrophe arrives in the JavaScript variable as the literal text of its entity. HTML encoding also leaves backslashes alone, so those can break the string or alter it. The values sit between single quotes that the page already writes, once in the report_id == 2 branch for item_id and br_id, and once in the f_date and t_date constants. What they need is JavaScript string escaping, not HTML escaping.

Wrapping the value in Html.Raw alone would let a quote close the literal. Serializing it as JSON would add its own quotes inside the quotes the page already writes. So I run each value through JavaScriptEncoder.Default.Encode and pass the result to Html.Raw, so it is not HTML-encoded a second time. I call ToString() first because I'm not sure what types these variables have. For DateTime values the text probably matches what Write produced before, but I should confirm the format the script expects. A null value would now throw instead of printing nothing, so I need to check where each variable is assigned. A test should render the page with values containing an apostrophe, a backslash, an ampersand and a line break, and check that the JavaScript variables hold those exact strings.